While a device fault persists, the adapter keeps publishing the same open alarm again on every polling tick, so the alarm queue fills with duplicates of one condition. Consumers should see each fault exactly once when it opens and once more when it clears, both under the same alarm Uid, however many ticks the fault lasts. The tests for the diagnostic error and the no-zones/no-data measurement faults should hold the fault across several ticks and fail if anything extra reaches the alarm queue.

Right now the diagnostic test waits for three `DiagnosticStatusCollection` messages, clears the fault and collects alarms until `Closed(a, "DiagError")` holds. It then checks the statuses and the first opened alarm, and for the alarm list only that the alarm closed and that nothing else has different details. The measurement test in the other file even waits for `a.Count >= 2` no-zones alarms and checks that all of them are open. That means it treats the re-raise on every tick as correct. Neither test would catch a flood of duplicate opens, and neither checks that the close matches the Uid of the open. The adapter probably needs to remember which faults are already raised and publish only on a state change. That part lives outside this test file.

For the diagnostic test, I keep the fault active longer before clearing it. I wait for `m.Count >= 9` on `DiagnosticStatusQueue`, which I expect to be three ticks of the down state. I still take the first three statuses for the down assertions. Then I read the whole `AlarmQueue` with `service.Read<List<Alarm>>`, flatten it and compare it to exactly two entries. The first is `opened[0].Uid` with "DiagError" and no end time. The second is the same Uid and details with an end time. This pins down both the deduplication and the Uid continuity. I no longer need the result of the closing `Alarms` call, only its wait.

The measurement test moves the same way. It waits for the first alarm, then sleeps about three seconds, probably three more ticks of the same fault, before each device change. At the end it expects exactly open/close for NoZones and then open/close for NoData. One edge case is that `Thread.Sleep` assumes roughly one tick per second. Too short a sleep would let a regression slip through silently, but it would not cause false failures.